On the order management page, choosing a different sub-client keeps the previous sub-client's client ID, client secret and import-order button state until the new connections load. Values from one sub-client can then appear under another. The Data search can also throw when no orders come back.

When SubClientName is set, the handler awaits integrationManager.GetConnections(SubClientName) and only then fills in the connection fields. Until that call returns, and whenever it does not succeed, clientId, clientSecret and isImportOrderDisabled keep whatever the last sub-client left in them. That means a stale secret can show up, or import can stay enabled for a sub-client that has no valid connection. The simplest fix is to reset the three fields at the top of the branch, before the await: disable import and blank both credentials. A successful result then repopulates them. I'm choosing this over resetting them only in a failure branch because it also covers the window while the request is in flight.

Further down, Data comes from GetAllOrdersAsync(), which may return null. Filtering it directly would throw, so I use a null-conditional on Data. That leaves order null, and the existing is-not-null check then skips reassigning SearchOrder. Tests should check two things. Switching to a sub-client whose connection lookup fails leaves import disabled and both credentials empty. A null order list with a SearchOrder set does not throw.